The battle test that equips a knife opens the item popup by sending a raw OnClickHaveItem with a hand-built "Inven_0" slot path. This duplicates the inventory-tapping logic that the round item tests already have, and it can drift from it. The test should open the carried item the same way those tests do.

In BattleMoreTests, after the knife is in the inventory, the test builds the path Basic + "/Inventory/InvenScroll/Inven_0" plus GetSelectItemNumber(Knife) + 1. It then sends OnClickHaveItem to Basic with that object. RoundItemTests already has OpenCarried, which taps the slot holding an item the way a player would. It first settles OnClickDumpItem and then looks up the slot through GetSelectItemNumber. Keeping two versions of this path logic means a change to slot naming or to popup settling has to be fixed in both places. The hand-built version also skips the settle step. I am reusing OpenCarried rather than copying it, so it goes from private to internal.

The rest of the test stays as it is: the OnClickUseItem send, the wait for IsEquip(Knife), and MoveTo(1). While I am in these helpers I am also pulling the repeated step that freezes AI entrants into Round.HoldEntrants. RoundItemTests, RoundSkillTests and MeetHeldEntrant can then share it. The test should still pin down that the knife ends up equipped within the timeout.